The premium store should open inside the top wood bar, list every package with its formatted price, and let the player buy the one they pick. While this work moves store and wood-bar code around, the framework file that wires the game together still imports a set of namespaces it no longer needs, such as opponent cards, the gacha machine, uninstall, loading, the special wheel, choose-your-target and tutorial signals. Those stale imports should go so the file builds cleanly and states only what it really depends on.

At the top of this file, in the PirateKings.Framework namespace, the using block still pulls in OpponentCards views, the GachaMachine scriptable objects, Uninstall commands, Loading, SpecialWheel signals, NewChooseYourTarget GUI and Tutorial signals. Nothing left in the file probably refers to them. Some of those namespaces may be emptied or gone once the rest of this work lands. If so, a leftover directive stops compilation instead of just being noise.

The store flow now runs through the top wood bar. A command tells the bar to show PremiumStore content. The bar's view-state event tells a mediator when the store is open so it can fill the view with the shop's packages. The same mediator turns a buy click into a purchase request. For that, this file needs to keep importing Commands.PremiumStore, Views.PremiumStore, GUI.TopWoodBar and Views.TopWoodBar. I keep GameAnalyticsSDK and the remaining signal namespaces as they are. Each directive I drop still needs a search through the rest of the file to confirm nothing in it uses that namespace, because a removed directive with a live reference fails the build just the same. I prefer trimming directives to fully qualifying the few names that might remain, since nothing here should need those namespaces at all.

A using directive changes no runtime behaviour, so the real check is that the project compiles. It should also bind the new store command and mediator without resolution errors. A play test should open the store from the wood bar, see the rows match the shop's items and prices, buy one, and confirm that closing the bar hides the content.